Card thumbnails do not show the themed front and back backgrounds, and changing the theme does not restyle them. Each thumbnail should take the right themed background for its face, follow theme changes live, and behave correctly when it enters or leaves the visual tree.

Today the thumbnail binds backgroundBorder's Background to Settings.Instance, using the path "CardFrontBackgroundBrush" or "CardBackBackgroundBrush" depending on CardFace.IsFront. The Settings properties are probably named CardFrontBackground and CardBackBackground, which I still need to confirm. If so, the binding silently resolves to nothing and the border keeps its default background. The least disruptive fix is to point the path at the real property names rather than add alias properties to Settings. That keeps a single source, and theme changes raised on those properties reach the thumbnail without a rebuild.

I also want the control to hook Loaded and Unloaded in a new constructor, so it can set up when it joins the tree and release when it leaves. The OnLoaded and OnUnloaded handlers still need a look. Thumbnails in ListBoxCardThumbnails can now be dragged to reorder, so one instance may be unloaded and loaded again, and the handlers must tolerate repeats without stacking work. A test should check that front and back thumbnails show their theme brushes, update on a theme switch, and stay correct after a reorder.